When a waybill's problem piece has replies (deals), the problem panel built by ProblemSearch comes out malformed. The title section opens a tbody with no enclosing table, and all the deals are crammed under a single hidden row, so every deal after the first does not get a row of its own. Open and close tags for table and tr do not balance, and browsers lay the panel out unpredictably. The panel should be one well-formed table in which each deal sits in its own hidden row, with the same styling as today.

Right now the panel HTML begins, after GetProblemHead, with a tbody and the title row, but no table tag opens there. Further down, when info.DealList has entries, one hidden tr with id "tr2" is appended once, before the foreach over the deals, and its class depends on isNeedDealButton. Inside the loop each deal then adds its cells: a spacer cell, the HtmlEncoded DealContent, the org code and name, and so on. The row's closing tag is probably appended at the end of each loop pass. If so, two deals give one opening tr and two closings, and the second deal's cells land outside any row. Even if that guess is wrong, several deals still share one row. Either way the markup is broken, and the missing table open makes it worse.

The fix I want is small. I will prefix the title string with a table open tag, and I will move the isNeedDealButton branch inside the foreach so that every deal opens its own hidden tr with the right class. I could instead close the single row after the loop, but that would still put every deal side by side in one row, not one row per deal. The show/hide script probably toggles rows by the "tr2" id, so each deal row keeps that id and stays hidden like the first one does now. I still need to confirm that a matching table close is emitted later in ProblemSearch and that the loop body closes its tr. Otherwise the tag counts will not balance.

A test should report a piece, reply twice, force isFindExpissueInfo away from "1" so the panel is built, and decode the output. It should check that exactly two hidden tr2 rows each lead with the spacer cell followed by one reply's text. It should also check that the counts of opening and closing table and tr tags are equal.